The attribute data type values for dictionary and text-reference attributes have been renamed, and the SLA model around issues has been reworked. The report filter builder still uses the old attribute names and the old SLA action and status values, so it no longer builds. The attribute grouping filters, for both issue and reporter-organization attributes, must keep working under the new names. The SLA average-time drill-down filter is built on SLA actions that no longer fit the model and should go. The aim is a building data-access layer with report filtering behaviour otherwise unchanged.

The report filter builder has two kinds of code that use enums that are changing. The first is the SLA average-time filter. It reads the report definition's DataParameters, parses AggregateField, and parses SubAggregateField when that is not empty and not the literal "null". It groups the query with those values. Then, for the columns "AvgTimeInResponse" and "AvgTimeInResolution", it keeps only issues that have an expired IssueSLA whose definition's SLAAction is RecordSLAInResponse or RecordSLAInResolution. The second kind is the attribute grouping filters. They switch on AttributeDataType and match either StringValue, or DictionaryValueId against new Guid(grouping). The DICTIONARY and REFTEXT member names appear in both the issue attribute filter and the reporter-organization attribute filter.

The attribute enum now names those members DictionaryReference and Reference, so I only need to update the case labels. What each branch does must not change. The dictionary branch still compares DictionaryValueId with a GUID parsed from grouping. The reference branch still compares StringValue, the same way the String branch does. I change the labels in both switch statements and leave the predicates exactly as they are.

The SLA filter is the harder part. In the issue repository, SLAAction is being replaced by SLADefinitionAction, with values such as FirstResponse and Resolution, and SLAStatus is being cast to an IssueSLAStatus type. The response and resolution record actions and the Expired status that this filter relies on probably have no direct equivalent in the new model. I could try to map them, for example FirstResponse for response and Resolution for resolution, plus whatever status now means expired. That would quietly change which issues a drill-down shows, and I can't check that the new meanings line up. The task is to drop the average-time drill-down, so I remove BuildIssueSLAAverageTimeFilter completely rather than guess at a translation. BuildGetIssueSLAAnalysisFilter stays where it is. Whatever SLA values it uses still need a look to make sure they compile against the new enums.

Removing the method means I have to find its callers. Probably some report dispatcher sends the average-time report type or those two column names here. Those call sites have to be removed or rerouted, or the build just breaks somewhere else. Any report definitions stored with that report type would then have no drill-down. I need to decide how that surfaces: an empty result, or a clear error, not a null reference. Other places that use the old attribute member names, such as mappings, UI dropdowns or stored integer values, also need checking. If the enum's numeric values stay the same, data that is already persisted keeps working. I should confirm that, and not assume it.

Some edge cases stay as they are. A grouping value that is not a valid GUID still throws from new Guid(grouping) in the dictionary branch, before the query is translated. An attribute data type that is not handled still falls through the switch, and the query is left filtered only by the earlier conditions. I am not changing either behaviour as part of this rename.

Tests should pin down the attribute filters after the rename. For the issue query and the reporter-organization query, a DictionaryReference grouping should return only issues whose attribute value has that DictionaryValueId. A Reference grouping should match on StringValue, just like String. A test should also confirm that no code path still expects the removed average-time filter. Any report type that used to reach it should now behave in a deliberate, documented way.